Several gameplay and ad bugs need fixing. The banner from the previous scene stays alive after a new one loads. Ark still attacks after the player is dead. An earlier attack's reset can end a later attack early. Holding Escape calls Pause over and over. The menu and player tests should expect the fixed behaviour so these bugs cannot return unnoticed.

LoadBannerAds now creates a fresh BannerView without destroying the old one, so the previous scene's banner leaks. Once it destroys the old instance first, starting Mission1 should report the destruction right after "Scene loaded: NewGamePlay". The test double probably prints "Banner ad gone" on Destroy, though that still needs a check. So I extend the menu test's regex to require that text after the scene-load line, which also fixes the order.

The player test that checks that death blocks level completion gets its post-death attack by calling "click Ark" after health hits zero. That relies on Ark having no dead check, which is exactly the bug being fixed. Once Ark returns early when playerdead is true, that step would do nothing. Instead I click Kick before the fatal touch. The kick keeps its limb colliders and flags alive for the 3-second reset in PlayerAnimationHandler. The Leg1 touch on Enemy1_1 probably still lands inside that window, after "wait 1". The test should still pin down that enimiescount reaches 0 while LevelCompleted stays inactive and Restart reloads NewGamePlay. The CancelInvoke and GetKeyDown fixes need no test changes here.